The generated interop getters that hand native code the raw pointer behind each wrapper's NativeImplementation wrap the expression in a redundant explicit SafeHandle cast. This makes the generated code noisier and harder to read. Emit a plain, cast-free call instead, with identical behavior.

Each NativeImplementation property callback resolves thiz through ObjectHandleUtility.GetObjectFromHandle and casts the result to the concrete wrapper type, such as BelsadexPolygonRasterOverlay. It then casts NativeImplementation to System.Runtime.InteropServices.SafeHandle before calling DangerousGetHandle. That outer cast only works if NativeImplementation already derives from SafeHandle, so it is probably redundant. DangerousGetHandle can be called directly on the member. Removing the cast leaves the same raw pointer and the same lifetime rules that the comments describe: no reference is added and no object handle is created.

The same pattern appears in the metadata, property-table, curve and WMS, WMTS and TMS overlay bindings, so I change them all together. The fix probably belongs in the generator template rather than in hand edits. I still need to check that NativeImplementation really is a SafeHandle subtype in every wrapper, or the build breaks. A build that compiles every generated binding, plus a check that the returned pointer is unchanged, should pin this down.